The Rocket game should take its bet list from the server's game info instead of a fixed list built into the game. After that info is applied, every place should start on a valid bet, stored as a long like the rest of the game expects.

Right now `RocketGameMain.CreateModel` seeds "BetArray" from a fixed cents table and sets each place's "PlayBet" to `(long)Bets[0]`. Separately, `CommonUtils.ApplyInfo` writes the sorted server bets, writes "MaxWin", and resets any "PlayBet" not found in the list to `bets[0]`, which is an int. Places are read back with `GetLong`, so a boxed int in the model probably breaks that read or fails equality against a long. That is likely why the hard-coded path casts to long and `ApplyInfo` does not. I'll cast to long in `ApplyInfo`, drop the fixed table and the per-place seeding from `CreateModel`, and stop writing "MaxWin" in `ApplyInfo`. That last part still needs a check that nothing reads "MaxWin" from this call.

An unset "PlayBet" probably reads as 0 through `GetLong`, which is not in the list, so it falls back to the smallest bet. If the server sends no bets, `ApplyInfo` returns early and Rocket now has no default "BetArray", so that path needs a look. The test should assert that "BetArray" equals the server's bets and that "P8PlayBet" is `10L`, read as a long.